Several methods across the data-flow targets and extension nodes build a value into a local variable named result and then return it on the next line, sometimes with blank lines in between. The pattern adds noise and reads as if something else were meant to happen in between. Make these methods return the value directly, with identical behaviour.

In this target class the frame-history query and GetDataFramesBetweenTimestamps both take a snapshot of _dataBuffer, run a LINQ chain that filters, orders by TimeUs and then by !Tx, and projects with ToProtobufFrame. The resulting array goes into a local named result, and after a blank line that local is returned. The temporary adds nothing: nobody inspects it, changes it or logs it. The same habit appears in the extension nodes' property-name dictionaries and in MessageLoggerNode's trigger-operator switch, so I'm cleaning them all up together rather than leaving the style inconsistent.

The fix is to return each expression directly. I'm keeping the LINQ chains exactly as they are. That includes Where before TakeLast, the ordering, and the comment about transmitted frames sorting first at equal timestamps, so the output is unchanged. ToArray still forces evaluation before returning, so nothing becomes lazy over the snapshot. Because the behaviour must not change, the existing tests for ordering, the timestamp bounds (start inclusive, end exclusive) and the maxCount limit should keep passing without edits. No new test is needed beyond confirming those stay green.